The borderless form's resize hit-testing misbehaves on monitors left of or above the primary screen, because the mouse coordinates come out as huge positives there. Closing also still tears down the skin window when closing has been cancelled. Resize should work on every monitor, and a cancelled close should leave the form intact.

In WndProc, the WM_NCHITTEST handler unpacks LParam into X and Y by masking each 16-bit word. This treats both words as unsigned. When the cursor is on a monitor at negative screen coordinates, -1 becomes 65535. PointToClient then gives nonsense, so the edge checks such as v.X <= 5 never match and the form cannot be resized there. The existing comment even notes this. I will cast each masked word to short so the sign is kept. I will also read LParam through ToInt64 rather than ToInt32, because on 64-bit processes ToInt32 can throw if the upper bits are set.

In OnClosing, base.OnClosing runs first, and the method then goes on to close _skinForm and do the fade even if a handler has set e.Cancel. In that case the form would stay open but lose its skin. I will return early when e.Cancel is true. A test should do two things: hit-test at a negative screen X and Y near an edge and check that the edge code comes back, and cancel a close and check that _skinForm stays open.